When the "Typtage" method is chosen, the tap-profile preview shows each Typtage message once per zone, tagged with that zone's name and position. The choice of type days and its climate data belong to the whole profile, not to a single zone. So a project with many zones gets a long list of identical warnings that seem to blame individual zones. Each distinct message should appear only once, as a warning on the profile with no zone attached.

Right now ZapfprofilVorschau gives every zone its own list of ZapfSatz. It then turns each entry into a ZapfprofilMeldung that carries the zone's name and Position set to the zone index. The Typtage messages come from ZapfprofilZonenreihe, most likely from the shared Typtagklima, which is read once per project. So the same text comes back for every zone and gets listed again each time. Attaching it to a zone is also wrong, because the problem is with the profile setting.

I'll use one shared list of sets across all zones. After that I group by Klartext and build one warning per group. It keeps the VORSATZ prefix plus the key of the first set in the group, an empty zone name, and no position. I group by the text instead of by Schluessel because the user sees the text. If two keys had the same text, they would still show as one line. If one key could give different texts, each text stays. The kWh values per zone stay the same, and so does the sum. The doc comment has to say that the messages are now warnings of the profile.

I should check whether the UI depends on Position or on a non-empty zone name to show these messages. It probably uses the default values for profile-level messages already. A test should use several zones with Typtage active and a message-producing climate. It should check that there is exactly one warning per distinct text, with an empty name, and that the per-zone values and their sum are unchanged.